The XML doc comments on the dialog's click handlers (szczegolyLabel_Click, takButton_Click, nieButton_Click, anulujButton_Click) document parameters named "o" and "t". The methods actually take "sender" and "e". The mismatch makes the compiler emit doc warnings and gives IntelliSense and generated docs the wrong names. The documented parameter names should match the real signatures.

Each of the four event handlers in this dialog class is declared as taking (object sender, EventArgs e). The summary blocks above them still carry param tags for "o" and "t". Those names probably survive from earlier signatures or were copied from another file. When XML documentation is generated, the compiler flags param tags that name nonexistent parameters, and it also reports the real ones as undocumented. So this is pure noise in the build output and misleading in tooltips. The fix is to rename the tags to sender and e. I will not rename the method parameters to match the comments, because sender/e is the standard WinForms handler convention and the designer wiring expects these signatures. I'll leave the Polish summaries and the in-body comments about DialogResult alone, since they describe behaviour and nothing about that changes.

There's a similar naming cleanup in another file, where GetWidth2/SetWidth2 become GetWidth/SetWidth. That one is a real rename, so its callers need a check. Here nothing executes differently, so there is nothing behavioural to test. The useful check is that a build with documentation output enabled no longer reports param-name mismatches for these handlers.